Several local variables in GameMsg have names that say nothing or say the wrong thing, and that makes the message handlers hard to read and easy to misread. The byte sent in the ready message is a bare letter. The loop that drops the hu option uses single letters. Worst, the flag that records whether seat 0 is among the winners is named as if it meant the opposite. I want these locals renamed to say what they hold, with no change in behaviour.

In the 4_1 send, a byte `b` starts at 10, becomes 20 when `isReady` is true, and is written into the message and logged. In the operation handler, when `ret` is 2 or 1, the code walks `MJHelper.CurrOper`. It keeps the entry whose `Oper` is `PaiOper.OPER_HU` in `h`, using `a` as the loop item, and removes `h` from the list if one was found. In the win handler under `opt == 1`, `isNotS0Win` is set to true exactly when some `WinPlayId[i]` equals 0. That is, it is true when seat 0 did win, so the name claims the reverse of what the value means.

The fix is purely a rename. `b` becomes `ready`, `h` becomes `huOper`, `a` becomes `oper`, and `isNotS0Win` becomes `isMeWin`. I'm reading seat 0 as the local player here, since the same condition also checks `Desk.Me.IsOb`. I'm not changing the loop itself. It keeps the last hu entry rather than breaking on the first, and that behaviour stays as it is. The values 10 and 20 stay literal, and the debug format string keeps its text and argument order, so the log output is identical.

All of these are locals, so nothing outside these methods depends on their names and no other file has to change. What needs checking is that every use inside each method is renamed, so no stale reference is left behind. A test, if one is written, should pin down three things: the 4_1 payload is 10 or 20 depending on `isReady`, the hu entry is still removed when `ret` is 1 or 2, and the branch under `opt == 1` is still entered only when seat 0 is a winner and not an observer.